When a note or threaded comment is added to a cell whose row and column differ, its box is placed at the wrong cell: row and column come out transposed. The box should start one row above and one column right of its cell, as on diagonal cells.

The protected accessors the threaded comment's shape reads its anchor by map gs and gt, the top-left row and its offset, to TopRowIndex and TopCellOffset. They map gu and gv, the column and its offset, to LeftColumnIndex and LeftCellOffset. But the shape measures LeftColumnIndex down the row heights, so it holds the row there, and TopRowIndex holds the column. Every anchor that goes through these accessors comes out transposed. On a diagonal cell such as B2 row and column are equal, which is probably why this went unnoticed.

I'll keep the shape's storage convention and point the accessors at it: gs and gt go to LeftColumnIndex and LeftCellOffset, and gu and gv go to TopRowIndex and TopCellOffset. I'll also update the comment above them to say so. Reworking the storage itself would be wider, since ApplyShapeAnchor and BuildShapeAnchor probably depend on the current layout. The note's ComputeAnchor has the same mismatch. It needs the row minus one put in fromColumn and the column plus one put in fromRow. Its row-height offset, the fixed 1.5 for row 0, the clamping at zero, and the 15 column offset all have to move to the matching fields. A test should use off-diagonal cells, such as a note on C10 and a threaded comment on E20. It should check that each top-left cell is one row above and one column to the right, which means (8, 3) and (18, 5) as zero-based row and column.